The phone-code licence unlock screen does not tell whoever opened it how it ended. After it closes, the caller cannot tell a new code accepted from a wrong code typed, or from the user leaving without finishing. It should report one of three outcomes: nothing changed, the code was rejected, or the licence was changed. A reopened screen must not carry over an earlier visit's outcome. This screen also has to follow the framework's move from the CyriFen namespace to BRIGHT_Framework, like the rest of the code.

The screen works in two steps on _step. On step two, LicencePhoneCode.mSetNewCode is called with wPhcSecondCode.pCode. On success it shows the OK message for 2000 ms and closes. On failure it shows the FAILED message and stays on step two, so the code can be typed again. Neither branch records anything the caller can read afterward. mLoadPhoneCode already resets the step and clears both codes on every load, so that is the natural place to reset an outcome too.

I will keep a _result field of an EResult type. mLoadPhoneCode sets it to NOCHANGE, so leaving before step two, or reopening, reads as no change. The success branch sets CHANGED before closing, and the failure branch sets NOKEY. A failed try followed by a good one ends as CHANGED. Closing right after a failure leaves NOKEY, which seems the honest answer. I could work out the result from _step at close, but _step alone cannot tell a rejected code from one not yet tried, so an explicit field is clearer. The field needs a read-only accessor for callers, and the places that open this screen still need a look, to decide what to do with each outcome.

For the namespace, the Imports and the Namespace line move to BRIGHT_Framework. mOnLoad now takes Form instead of System.Windows.Forms.Form. With NForms imported, that probably resolves to the framework Form, matching _previous in the base partial class. The other template makes the same change, but I still need to check that the base mOnLoad declares the same type, or the override will not compile. A test should open the screen and check NOCHANGE on load, NOKEY after a rejected code, CHANGED after an accepted one, and NOCHANGE again on reopen.